The redundancy process image accessors, GetMasterRedProcessImageInputPtr and GetMasterRedProcessImageOutputPtr, cannot work as declared: they claim to hand back managed byte arrays, but the native side returns a raw pointer. Callers need a usable native pointer to the redundant input and output process images.

Right now the P/Invoke declarations for ecGetMasterRedProcessImageInputPtr and ecGetMasterRedProcessImageOutputPtr say they return byte[]. The wrappers cast the result through CEcWrapperTypes.ConvRes to byte[]. The interop marshaller cannot turn a native pointer return value into a managed array, because it has no length and no ownership information. So these calls probably fail at runtime, or at best give nothing meaningful. The names of the native functions already say they return a pointer.

I'll make both the extern declarations and the public wrappers return IntPtr. That matches the native signature and leaves the caller to use Marshal.Copy, or to read and write the image in place. The other choice would be to copy into a byte[] inside the wrapper. That needs the image size, and it loses the live-pointer meaning, so IntPtr is the honest contract. I still need to check two things. First, that ConvRes passes an IntPtr through so the cast holds. Second, which callers or samples expect byte[]. A test should assert that the call does not throw and, when redundancy is active, returns a non-zero pointer.